The CSV export of a territory's addresses hard-codes its save-dialog file-type filter inline. Other CSV save or open dialogs probably repeat the same text. The wanted outcome is one shared definition of the CSV filter, so every CSV dialog stays consistent and can be changed in one place.

Right now the export path opens a Microsoft.Win32.SaveFileDialog. Its FileName is built from the localized Territory label, SelectedTerritory.DisplayNumber and the TerritoryAddresses label. DefaultExt is ".csv", and Filter is the literal "CSV (*.csv)|*.csv". That literal is the problem. If other CSV imports or exports in the project spell it slightly differently, dialogs behave inconsistently, and any wording change has to be hunted down everywhere. Other CSV dialogs probably carry the same literal, so it is worth checking. I want to point Filter at a constant on the project's existing Consts class rather than add a new helper or local field. A constant is the lightest fix that still gives every caller a single source.

The constant's value should stay exactly "CSV (*.csv)|*.csv". Then this dialog looks the same as before, and its filter string stays in the "description|pattern" form the dialog expects. The FileName and DefaultExt stay as they are. Consts has to gain CSVFilter, and the other CSV dialogs should switch to it in the same change. A simple test should assert that the constant equals the previous literal, so the visible filter does not drift.